The JSON wrapper model classes compare their text case-insensitively in Equals, but hash it case-sensitively in GetHashCode. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash, so values that differ only in letter case count as different.

Today AffectedProductDetail's Equals runs string.Compare with StringComparison.OrdinalIgnoreCase on _jsonString against other.ToJson(). GetHashCode calls _jsonString.GetHashCode(), which is case-sensitive. The existing comment admits that two equal wrappers can hash differently. That breaks the Equals/GetHashCode contract. JSON values such as names or enum strings are case-meaningful, so ignoring case was also wrong on its own terms. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But that would keep treating "deploy" and "DEPLOY" as the same value, so I switch Equals to StringComparison.Ordinal.

Whitespace and key order still matter, and the comment keeps saying so. I drop the case-related wording from the comments. The hash still throws when the wrapped string is null. The same pattern appears in many sibling model classes, so each needs the same change. A test should pin down that JSON differing only in case is unequal, that identical text is equal and hashes the same, and that a null argument returns false.